The upload page offers every configured file extension, but the server only checks the content of some of them. Files of other types are accepted without any check of what is inside. The page should offer only the types whose content the server actually verifies.

Today `m_signatures` maps each extension to its first bytes: OLE for .doc, .xls and .ppt, and the zip signature for .docx, .xlsx, .xlsm and .pptx. Its own comment says that types without a signature are checked as text (no NUL byte) "or not at all". Meanwhile the upload page adds every configured extension to `m_fileExts`. So some advertised types get no content check. I want one public predicate on this class, which already owns the signature table. It returns true for any key in `m_signatures`, plus .txt and .csv. The page then filters with it, and I avoid keeping a second hard-coded list on the page that would drift.

The input is lowercased with `ToLowerInvariant`, so ".DOCX" matches the lowercase keys. A null extension would throw, so I still need to confirm `FileExt` is never null. The .txt and .csv literals must stay in step with whatever the validator treats as text, and I'll tighten the comment to say exactly that. A test should cover a mixed-case signature type, .txt and .csv, and an extension absent from the table, which should return false.